Menu entry states across the lab object scripts are set and compared with the bare literal -1, which means "hidden / not a button". The meaning has to be inferred or read from scattered comments. The menu setup should name that state explicitly so the scripts read clearly and stay consistent.

This script registers a lab object with a four-slot menu. It sets entries 0 ("设置") and 1 ("动力学") to iMenuState -1, the value that one other script's comment glosses as "not a button". The same magic number appears in dozens of scripts, both in assignments and in checks like the `!= -1` tests in _TiePian_S. That makes the intent opaque and easy to mistype. I'll use the named hidden-state enum member, cast to int because iMenuState stays an int array. Changing the array type would ripple through every consumer of LabMenu, which is more than this cleanup needs.

The cast value must still equal -1 so existing comparisons and stored states behave identically. Other values like 0 and 2 stay as they are here. A small test should assert that the hidden member casts to -1, which pins the behaviour so menus initialised here remain hidden. The remaining scripts that still use the literal need the same replacement.